In the list-sync embellisher, if the item being edited is removed, or the whole list is cleared, the embellisher still reports that item as being edited. That leaves a stale edit on an item that is no longer in the list. Removing the editing item, or clearing the list, should end the edit as cancelled.

Right now OnItemAdded, OnItemRemoving and OnListClearing in the embellisher only pass through to the base class. The summary comment says so openly: editing state is not cleared when the editing item is removed or the list is cleared. So _itemEditing can keep pointing at a view model that has left the collection. Anything that later asks about or commits that edit would then act on a detached item. The view-model container gets the same fix in its own OnItemRemoving and OnListClearing, and the two should match.

In OnItemRemoving I end the edit only when _itemEditing is the very object being removed. I use ReferenceEquals so that an overridden Equals cannot match some other item. In OnListClearing I end it unconditionally, before calling the base. I pass true to CloseEdit so the edit counts as cancelled, not committed. CloseEdit probably has to tolerate being called with no edit open, and that still needs a check. Tests should cover three cases: removing the editing item ends the edit as cancelled, removing a different item leaves the edit open, and clearing the list ends any edit.